When a guest resets their player from the main scene, their profile should be rebuilt from the master's player-profile defaults, not left with whatever they had earned. For example, a guest with 250 coins should be back at the default 100. Nothing checks this today, so a reset could quietly keep stale progress. I want a test that pins the behaviour down.

The tests here read profiles the way a zone server does. The helper FilledZoneProfile creates an empty profile with PlayerProfilesModule.CreateProfileInServer and fills it from the master through Msf.Server.Profiles.FillProfileValues. It always uses "player1". A guest's username is only known after Msf.Client.Auth.LogInAsGuest returns its AccountInfoPacket, so the helper needs to take a username. I'll give the parameter a default of "player1" so existing callers don't change.

The test starts the master, logs in as a guest and reads the username. It then sets Coins in InventoryCurrencyData to 250 through a zone profile. Before resetting, it waits until profiles.json exists under _dataPath. Without that wait the 250 might never have been persisted, and the test could pass without proving anything. Next it calls ResetPlayer on a MainScene component attached to a fresh GameObject. Finally it fills a new zone profile for the same guest and asserts Coins is 100. Filling a fresh profile, rather than reading the old object, shows the master itself holds the defaults again, not just some client-side copy. I still need to check that ResetPlayer actually reaches the master's stored profile for the logged-in guest. If it doesn't, that code needs changing too.